The data classes that copy in-memory fields onto database records each use a differently named helper for the same job: compare the stored value with the new one, mark the record dirty if they differ, and report whether to assign. This letter and document class calls it one thing, while the external-object and favorite-list classes use others. The names hide that these are one operation and make the classes hard to read side by side. All of them should use one shared comparison with the same meaning, and save behaviour should not change.

In this class, the method that fills a letter record and its OLE document record runs every field through SetIfChanged. Each call takes the current record value, the candidate value and pRecordDirty by reference. When it returns true, the caller assigns the new value. This covers Category, Doc_Size, Description, Private, Owner_Id, ReadPriv, ReadOnly_Id, Ole_Doc_Type, Table_Id, Icon_Type, Client_Id, Creator_Id and Start_Date. The comment above the block says the point is to keep unchanged records clean, so that pRecordDirty marks a real edit.

The problem is not in this logic. The same operation goes by a different name in each sibling class. The external-object class calls it CompareUnequalTypes, the favorite-list class calls it setPropertyIfModified, and another class calls MxUtilities.SetVariantLong and SetVariantString. I am moving all of them onto a single FieldPublicEqual so the classes read alike and there is one place to reason about dirty tracking. At the same time, the short user-id helpers in the other classes are becoming GetUserKeyFromId and GetUserIdFromKey, and Name.hj becomes checkMandatory. In this class, User.ToDatabaseId is not part of that rename and stays as it is.

I could keep SetIfChanged as a thin wrapper that forwards to the shared helper, which would touch fewer lines. That keeps a second name for one concept, and the divergence is exactly what I want gone. So every call site changes directly. The call shape stays the same: current value, new value, ref dirty flag, boolean result guarding the assignment. That keeps the edit mechanical and keeps the surrounding branches as they are. Those branches are the Owner and ReadAccess nesting, the Note branch that writes StringTable.Get(81986) instead of OleDocType, the bIdIsKey guards on Table_Id and Start_Date, and the Icon_Type switch on m_DataType.

The main risk is overload resolution. Here the helper gets strings, plain int literals such as 0, 1, 4, 8 and 16, and an int cast from m_DataType. The other classes also pass DateTime values. Whatever FieldPublicEqual accepts has to pick the same comparison SetIfChanged did for each pair. Int against int must not fall into an object-equality path that boxes and compares wrongly. A null string in the record against an empty m_sValue needs checking too, because a mismatch there would flip dirty on records that never changed. I also need to confirm the helper only ever sets the ref flag to true and never clears it. Later fields must not undo a dirty mark set by earlier ones.

Start_Date is compared against a freshly formatted DateTime.Now string when bIdIsKey is set. As the existing comment says, that makes the record dirty on nearly every save, and the rename does not affect it. Existing comments that still mention SetIfChanged, SetVariant* or hj will read oddly after the rename. They need a look, but the behaviour they describe is unchanged. Whether SetIfChanged has other callers also needs a check before I decide if it can go.

A test should pin the contract rather than the name. Loading a record, then writing it back with identical values for every field except the bIdIsKey Start_Date stamp, should leave pRecordDirty false. Changing a single field, for example Doc_Size or Description, should set it true and assign only that column. The branch cases deserve coverage too. An empty Owner should clear Private and ReadPriv. A Note should store the fixed Ole_Doc_Type regardless of OleDocType. Each LibraryDataType should get its expected Icon_Type, and the default type should get 0.